When saved session files are loaded under Mono, the file name is not stripped of its directory, so parsing of meter name, date, time and function fails or goes wrong. Loading should work the same on Mono as on Windows.

Today the loop over file_names strips the directory by splitting each path on '\\' and taking the last part. It then cuts at the first '.' and expects at least four space-separated parts in what is left: meter name, date, time and function. Under Mono, paths use '/', so the split does nothing and the "name" still carries the whole directory. Any '.' in that path, or spaces in the folder names, then break the later splits. That is probably why sessions saved under the DMM TempData_M folder fail to load there.

I could use Path.GetFileNameWithoutExtension. But the code also splits on the first '.', not the last, and I want to keep that behaviour as it is. So I only widen the separator split to take both '\\' and '/'. A test should load saved sessions on Mono and check that the meter name and the time parsed from names like "M1 01-02 10_15_30_AM DC_V.txt" come out right.